Forcing the character manager to re-initialise does not reload the character catalogue; the old list stays. Also, a player who owns no characters gets nothing back from the owned-versus-all comparison instead of every character. Forced init should pick up fresh data, and owning nothing should yield every character.

In Init, once we get past the guard, IsInitialized is set and LoadCharactersData runs, but Characters is left as it was. LoadCharactersData probably keeps a list it already has, so a forced init reuses stale data. I will clear Characters only when forceInit is true. That keeps the loader's normal lazy behaviour and matches what I am doing for AllGameCards in the card manager. The other problem is in the method that compares allCharacters with GetOwnedCharacters: the guard also requires ownedCharacters.Count > 0. A new player with an empty owned list therefore falls straight through.

I will drop only that count check. The null checks on both lists and the non-empty check on allCharacters stay, so a null owned list still produces nothing. The card manager's GetCardsNotFound has the same fault, and there both the null check and the count check on the owned list go. Tests should check that a forced Init reloads changed character data and that an empty owned list returns every character.